The lobby's boss entries only hold the character, class, name, life, skill, skill description, AI and status. A boss-rush battle also needs to know which quest stage the boss uses, plus its title (degree), emblem, background music and 3D field. Otherwise the battle can't be set up from the boss the player picked. These values should be read from the lobby data, with missing fields treated as 0.

Today the constructor of BossRushLobbyBossData reads chara_id, class_id, name, life, skill, skill_desc_text, ai_id and status from the JsonData, each through GetValueOrDefault with a fallback. Nothing about the boss's stage or presentation is kept. The battle-side object being built for the chosen boss copies these from the lobby entry, along with the player's skill list, the enemy skill and the run's win count and boss count. So the entry has to carry them.

I'll add five read-only properties: QuestStageId, DegreeId, EmblemId, BgmId and FieldId. They're read from quest_stage_id, degree_id, emblem_id, bgm_id and field_id with a default of 0, the same pattern the existing fields use. That way an older or partial response still parses rather than throwing. The catch is that 0 then stands for "absent", so any consumer treating 0 as a real ID probably needs a look. I'll update the doc comment to list the new keys and the default. A test should parse a payload containing all five keys and one missing them, and check that the values come through and fall back to 0.